The document type values (Alarm, Monitor, Parameter, State, None) are stored and queried as plain integers, yet every use needs an explicit int cast. This is noisy and easy to get wrong. Make them usable directly as integers everywhere, keeping the same numeric values.

Right now every use of DbConstantInfo.DocumentType casts to int first. That includes the assignment to data.DocType, the argument to DbApi.GetTroubleshootDownloadStatus, the version-manager and delete helpers, and the SQL text built with "refDocVerMng.document_type = " + .... The consumers all deal in int: the DocType and DocumentType fields, the helper parameters and the database column. The enum therefore adds nothing but casts. I could change all those signatures to take the enum, but the values still end up as ints in fields and SQL. The better fix is to make the DocumentType members int constants with unchanged values, and then drop the casts at every call site.

The dangerous edge is the SQL concatenation. If an enum member is concatenated into a string, the compiler accepts it and emits the member name instead of the number. So the type change and the cast removal in the query builders must land together, and I need to look over every file that uses DocumentType, including ones I haven't touched yet. A test should check that the built history queries contain the numeric value, that DocType equals the Alarm number, and that the status query receives None's number.